The XMODEM-1K sender fails when the receiver is slow to start: if the 'C' arrives after more than 15 seconds, the transfer aborts with a timeout at once. Calling stop() mid-transfer still reports "Finished", so callers cannot tell a stopped transfer from a complete one. A patch request can also be applied with stale values. Transfers should be reported and timed correctly.

When the 'C' arrives, Transmit moves to READ_FILE and sets timeout to 15, but startTime still holds the moment the wait for 'C' began. The timeout check is duration.TotalSeconds > timeout, so a receiver that answers at, say, 16 seconds trips the check on the same pass. The fix is to reset startTime together with the step change, so the 15 seconds count from the 'C'. I also update the comment on the timeout check to say this. The loop is also left when stop() clears the run flag, and the code then goes straight to report(..., "Finished"). Only an EOT acknowledgment leaves the loop in WAIT_END_ACK, so after the loop I throw a "stopped (step)" exception in any other state. The existing catch then handles it as a failure.

In the patch setter, _change_flag is set before the byte, offset, index and length fields. Transmit could see the flag and read old fields, so I set the flag last. The sibling senders need the same post-loop check, the same startTime reset and the same setter order. Tests should cover a receiver that sends 'C' after about 16 seconds and still gets the whole file, and a stop() from the progress callback, where Transmit should throw.